The main form's event handlers and refresh routines refer to shared project state (Project3D, GeneralInfo, LoadTestRecords, Rebars) and to helpers such as Update_TreeALL, ExamineAllLinks, ModifyUnitsNew and SetUpAllDefaultRebars by bare name. With several modules now exposing members under the same names, the compiler cannot reliably tell which one is meant, so the form either fails to build or risks binding to the wrong shared data. Every such reference in this part of the form should point unambiguously at its owning module, and the form's behaviour must stay exactly as it is.

This part of FRM_Main does a lot of work against global state. The refresh routine rebuilds the design-section list, the section tree, and the boring, SPT, CPT, DCP, load-test and filter combo boxes from Project3D and the load-test record collections. HandleProjectInfoChange copies location data between GeneralInfo and the selected section's Geometry and ProjectInfo, spreads the description to every section, and converts units when the unit system changes. The combo-box change handlers write the new index back into the parent design section and call ExamineAllLinks. All of these reach module members through bare identifiers that VB resolves through module-level name lookup.

The problem is that the names are no longer unique. Project3D, GeneralInfo, Rebars and the load-test record collections are probably reachable from more than one module, so a bare Project3D is ambiguous. VB either refuses to compile it or, worse, binds it to a member I didn't intend. Nearly every call here sits inside a Try with an empty Catch. That means a reference bound to the wrong or uninitialised object would not fail loudly. It would just leave combo boxes empty or skip the unit conversion without a trace. So the fix has to be exact, not just enough to get a build.

I'll qualify each reference with its owning module and keep the surrounding logic as it is. The project data, GeneralInfo(), LoadTestRecords, LoadTestRecordsLat and Rebars go through CountryLookup. Update_TreeALL and ExamineAllLinks go through SummaryTableBuilder, which already owns GetMyDSparent and is already called that way in this file. ModifyUnitsNew goes through UnitConversions, and SetUpAllDefaultRebars goes through SlabDesign. One spot, the WallLevelInput text in BTN_MoveModel_Click, will read MOD_3D_Project.Project3D, and sibling FRM_Main partials will use that qualifier too. I'm assuming both qualified paths reach the same shared project instance, but I still need to confirm that. If they don't, the water level would be read from different data than the rest of the form writes. I could rename the clashing module members or add an Imports alias instead. Renaming touches far more code across the project, and an alias hides which module really owns each piece of state. Explicit qualification is local, mechanical, and easy to review.

The edge cases are mostly about what I leave untouched. TorqueFactorProfiles, MaterialTable, ApplyToAllStages, ToMétric, Round and the Update_*ListElegant helpers stay unqualified. I need to check that none of them is also ambiguous, otherwise the build will just fail somewhere else. Index arithmetic must not change: BoringIndex - 1, SelectedIndex + 1, the - 1 unit-system offsets passed to ModifyUnitsNew, and the AutoBuffer logic keyed on UnitSystem > 1.

Other FRM_Main partial files use the same bare names. The sibling files for staging, settlement Ymax and unit switching need the same treatment so that every partial of the form agrees on which data it uses. A few of them still call GetMyDSparent unqualified, and that should be checked as well.

Testing starts with a clean build of the whole project with no ambiguity errors. Beyond that, I'd load a project and check four things. Selecting a section fills the boring, CPT, DCP and load-test combos with the same entries and selections as before. Changing the CPT so its test reaches below the section bottom extends Bottom and Top in both ProjectInfo and Geometry. Changing the unit system in project info converts every design section and resets the default rebars. Moving the model shows the water level of the chosen stage.